Removing the current model from the display list is broken in two ways. First, the removal event reports the node that now sits at the current index instead of the one that was removed. Second, removing the last node throws because the index is left out of range. The CurModel, PreModel and NxtModel setters also recurse until the stack overflows. Removal should report the removed node and leave a valid current model, and the setters should assign without recursing.

Right now RemoveCurrentNode calls Infos.RemoveAt(CurModelIdx) and then fires display_model_remove with CurModel. After the removal that getter reads Infos[CurModelIdx], which is the next node. Listeners therefore get the wrong node. When the removed node was the last one, the index equals Infos.Count and the read throws. I plan to capture CurModel into a local before removing and pass that local in the event. After the removal, if CurModelIdx equals Infos.Count and is above zero, I step it back by one and write the new value to CharInfo.LastDisplayModelIdx so the stored index stays in step. Once the list is empty the index is zero, so the method still reads Infos[0] when it returns CurModel. That case probably needs a look, or callers must never remove the only node. The three setters assign to themselves, so any assignment recurses. They should write into Infos at CurModelIdx, at CurModelIdx minus one and at CurModelIdx plus one. Those bounds are unguarded, unlike the PreModel and NxtModel getters, so callers have to stay in range.

A test should subscribe to display_model_remove, press remove on the current shelf entry and assert that the node passed to the handler is the same object as the one that was current before the removal.